On the expense screen, the correction check boxes (砂防構造物, ICT導入, 被災地労働, 週休２日) should change the rates they feed, but ticking them does not reliably carry through to the computed lines. Choosing 砂防工事 in GridKousyu and ticking all four should adjust the rates behind lines 1001 and 2001, and the summary label should record each correction. Otherwise estimates come out wrong with nothing on screen to show it.

The ExpMain dialog lets the user pick a work kind in GridKousyu and tick CheckHoseiSabou, CheckHoseiIct, CheckHisaiRoumu and CheckHoseiHoliday. The rates applied to line 1000 (giving 1001) and to line 2000 (giving 2001) are probably still taken from the base kind rate, so the ticks either do not reach the calculation or reach it only partly. I need to trace where the percentages for 1001 and 2001 are built and make each check contribute in the right order.

The order matters because the corrections differ in kind. For 1001 the base for 砂防工事 is 23.10%, which becomes 27.72% after ICT at 1.2, then 42.41% after 被災地 at 1.5 and 週休２日 at 1.02. For 2001, 砂防 adds 2.00 points to 46.20% first, then ICT at 1.1 gives 53.02%, and 被災地 at 1.2 with 週休２日 at 1.05 gives 66.81%. Rounding each intermediate rate to two decimals would turn 66.81 into 66.80 (63.624 becomes 63.62, and × 1.05 gives 66.801), so I round only at the end rather than between the steps. The amount is then floored to the thousand, as the other lines are. One edge case is that CheckHoseiSabou should only be enabled for a kind where it makes sense, so the test also checks that it is enabled once kind 8 is selected.

I add a test, CorrectionChecksChangeTheRatesTheyFeed, that starts a job with 10000000, selects the row whose Sml is 8, ticks all four boxes, and compares LineTotal for 1001 and 2001 with the floored products of 0.4241 and 0.6681. It also checks that LabelExpMain lists the kind and each correction as 対象, so the summary and the numbers cannot drift apart.